This DHL form's file imports several namespaces that nothing in it uses: CaptureImageTool, xml.DHL.BookNewOrderInfo, xml.DHL.UpdateOrderInfo and a static import of GalvaDex.Report.A4Print. Some of these probably no longer resolve as the project is cleaned up. They should go so the file compiles and reads cleanly.

The file in namespace xml.DHL pulls in CaptureImageTool, xml.DHL.BookNewOrderInfo, xml.DHL.UpdateOrderInfo and, through a using static, the members of GalvaDex.Report.A4Print. The cleanup running through neighbouring files drops unused usings, and the namespaces those pull in may be going away. Any stale import then becomes a compile error here, not just noise. I still need to confirm that no type in this file resolves only through these four. The static A4Print import matters most, because its nested types or members could be used without any qualifier.

I'll remove just those four and leave everything else. The other usings, including the static GlobalControl.ucMultiControl import, Newtonsoft.Json and SignalR, look like they are actually used, so I keep them. Trimming blindly is tempting but risky. The real check is that the project still builds, and a quick smoke run of the DHL form shows whether any behaviour depends on the dropped namespaces.